Today the listener fan-out class cannot tell its caller whether anyone acted on a distribution event. Created, updated and deleted notifications return nothing, so a caller cannot tell an event that some listener processed from one that nobody wanted. Each of these three callbacks should report whether at least one listener handled the event. Error notifications stay fire-and-forget. The aggregator should also match the listener interface, which now identifies distributions by their general type rather than the task type.

DistributionListenersList implements IDistributionListener and forwards each call to every registered listener in order, using List.ForEach with an anonymous delegate. Every method is void. The error and deleted callbacks take an IDistributionTask. The interface is changing elsewhere: created, updated and deleted now return bool, and error and deleted take IDistribution instead. The composite has to follow, or it stops compiling. On the other side, DistributionInfoHolder now implements IDistributionInfo rather than IDistribution and exposes a Server property. The implementers and callers of the new signatures still need a look.

For the combined result I use "any listener handled it". I accumulate with a non-short-circuiting OR inside the existing ForEach delegate. Every listener still gets the event even after one has returned true, so delivery is unchanged. A short-circuit or an early return, which an Exists-style call would invite, would silently skip later listeners. An empty list yields false. The exception behaviour stays as documented: a throwing listener stops delivery and no result is returned. DistributionError stays void and only gets the new parameter type. Tests should pin down several cases: all-false gives false, and one true among several gives true. Every listener should still be invoked after a true, and an empty list should give false.